The queries that list workflow change records (from vas.wflhixb) fail or misbehave once a record has more than one step row in vas.wflsepx. The typ_elp column, and the filter on typ_elp values 0 and 20 in the date-range listing, need a single value per record, but today they can match several step rows. Both listings should report, and filter by, the step type of the record's latest step, the one with the highest ixp. The date-range listing should also return the is_in_sixb count that the other listing already returns, so callers get the same columns from both.

Both SQL strings start with a correlated subquery that picks Max(epx.ixp) from vas.wflsepx for the current hixb.ixb. Next to it is a second subquery that selects epx.typ_elp for the same ixb with no further condition. That works only while each ixb has exactly one step row. As soon as a record has several steps, the typ_elp subquery returns more than one row. Depending on the database, this either raises a "more than one row" error or returns an arbitrary value. The date-range query also has the same unrestricted subquery in its WHERE clause, in the typ_elp IN (0,20) test, so its filtering is just as unreliable.

The intent seems clear from the ixp column next to it: typ_elp should describe the step whose ixp is reported, the latest one. So I'll tie the typ_elp subquery to that step by adding the condition epx.ixp = (SELECT Max(epx.ixp) ... WHERE epx.ixb = hixb.ixb). I'll do this in the first query's select list, in the second query's select list, and in the second query's WHERE clause. The inner subquery reuses the alias epx, but it is correlated only to hixb, so the shadowing does no harm. I'm keeping the nested correlated-subquery form and not rewriting the query as a join or with a window function. The surrounding SQL is written entirely in this style, and parameter binding through whereBuilder and the ? placeholders stays the same. Using Max(typ_elp) would be shorter, but it would return the largest type code, not the latest step's type, which is the wrong meaning.

While I'm in the date-range query, I'll add the is_in_sixb count column, exactly as the first query has it. The two queries probably feed the same row mapping, and a missing column there would either break the mapping or leave the value empty. It's worth checking how the result columns are consumed, to confirm that nothing depends on column position. Adding a column in the middle shifts every column after it.

Edge cases: an ixb with no wflsepx rows gives a NULL Max. The comparison then matches nothing, so typ_elp is NULL and the record drops out of the IN (0,20) filter, which is the same as the current result for such records. If two step rows for the same ixb could share the same ixp, the subquery could still return several rows. I expect (ixb, ixp) is unique, but that constraint still needs a look. The Max subquery now runs twice, or three times in the filtered query. That is probably acceptable at these volumes, and an index on ixb, ixp would cover it.

A test should set up an ixb with several wflsepx rows that carry different typ_elp values. It should then check that each query returns exactly one row for that ixb, with typ_elp equal to the value on the highest ixp. For the date-range query, the test should show that the IN (0,20) filter follows the latest step. A record whose earlier step was 0 but whose latest step is something else must be excluded, and the reverse case must be included. It should also assert that is_in_sixb is present and correct in the date-range results.